Several level test classes each keep their own private copy of two setup helpers: one that builds a level's row of tappable buttons, and one that appends extra objects to a level's Arrays after its next and back buttons. The copies have drifted apart. The doctor tests place buttons at different x offsets than the cleaning tests, and the helpers take their arguments in different shapes. The setup code should live in one shared place so that every level test builds buttons and Arrays the same way. Writing a new level test should not mean copying the helpers again.

Today the doctor level tests build four buttons with a private `Buttons(host)` that places them at x = -3 + 2*i, y = 3.5, each sending "Button1".."Button4" to the level. A private `Join(level, buttons, tools)` reads the level's `Arrays` field by reflection, appends the buttons and then the tools, and writes the result back with `Scene.Set`. The cleaning tests have their own `Buttons(host, count)`, which starts at -4 + 2*i, and a `Join` that takes `params GameObject[][]`. The drag-latest tests have a third `Join` that takes `params GameObject[]`. These are three versions of the same reflection code and two versions of the button row.

I'll move both helpers onto the shared `Scene` class. `Buttons(host, count)` uses the cleaning layout, because it already handles any count and the cleaning tests need 2, 4 and 5 buttons. `Join` gets two overloads. The main one takes `params GameObject[][] groups` and appends the groups in order. A thin one takes `params GameObject[]` and wraps its arguments as a single group. I keep both overloads instead of forcing every caller to wrap arrays, because the drag-latest tests pass loose GameObjects and the doctor and cleaning tests pass several arrays. The call sites stay natural either way. I need to think about overload resolution. Two or more `GameObject[]` arguments can only bind to the jagged form. Loose GameObjects, or a single `GameObject[]` like `tools.Select(...).ToArray()`, bind to the flat form, where a single array fits in normal form. Each case appends the objects in the order the level expects.

In this file the change is mechanical. Each of the five tests now calls `Scene.Buttons(level.gameObject, 4)` and `Scene.Join(level, buttons, tools)`, and the private helpers go away. The one real behavioural difference is the buttons' x positions: under the shared helper they sit one unit further left than before. The doctor tests only tap a button through `button.At()`, so the taps follow the buttons. I should check that no moved button now overlaps a tool, the patient, or the level's next and back buttons, since a `Scene.Tap` at an overlapping point could hit the wrong collider. The level 7 test passes an inline array of placeholder sprites as the tool group, and level 6 puts an "unused" sprite in the fourth tool slot. Both still land at Arrays[6..9] because the append order has not changed. The `Use` helper stays local, since it is doctor-specific.

The same replacement is needed in the cleaning tests. Those already use the -4 + 2*i layout and the jagged `Join`, so nothing shifts there. In the drag-latest tests, the loose-object `Join` goes away. That lets me factor out the repeated two-tool setup for Scene3 and Scene33 into a small local helper that builds the pan and fix, enables the first tool, and joins both tools. Other test files may carry their own copies too and still need a look.

The `using System.Collections.Generic` in this file is still needed for `List<int>` from `LoadAt`, so I won't touch the imports.

For verification, the existing level tests are the specification. They read `level.Arrays[0]` and drive the levels by index, so if the Arrays order or the button wiring were wrong, they would fail at the taps and drags. I'd also like a direct test of the shared helpers. It should check that `Join` keeps the original next and back entries at index 0 and 1, then appends the groups in argument order, for both overloads. It should also check that `Buttons` yields `count` objects named "button1" onward, each targeting the host with the matching "ButtonN" message.